In the panel-building loop, the per-category panel count and the running panel count across all categories share the same name. One is a local variable and the other a field, and they are told apart only by a `this.` prefix. This is easy to misread and easy to break: dropping a `this.` silently changes which counter gets used. The two should be clearly distinct names, and the panel numbering and anchors should behave exactly as they do now.

For each category, the loop computes a local `panelsCount`, which is the number of panels needed for that category, rounded up from `itemsCount / maxItemsPerPanel`. The loop runs that many times. Inside it, `this.panelsCount++` hands a running index to `panelsPool.Borrow`, and `this.panelsCount - 1` becomes the `ScrollViewAnchor` anchor string. That running index is what makes each anchor map to exactly one panel across all categories. The code is correct today, but the local shadows the field, so the two meanings hang on a `this.` qualifier. If someone edits these lines and drops it, the code still compiles. The result would be anchor numbers taken from the per-category count instead of the running index, so `panelsAnchors` entries overwrite each other.

I'll rename the local to `categoryPanelsCount` and refer to the field simply as `panelsCount`. I won't rename the field instead, because it is probably used elsewhere in the class, and the local is the narrower, per-category thing. With no shadowing left, the `this.` qualifiers are no longer needed. Behaviour stays the same: the loop bound, the borrow index and the anchor value are computed as before. The rounding edge case is untouched; a category with zero items still produces no panels. A test should check that with several categories (for example 23 items at 10 per panel, followed by another category), the anchors run consecutively across categories and are all unique.